The module compatibility content no longer builds. The class that fills its lists from the module database still reaches the database through `LanvaVan.Renteria.RenteriaHardware.ModuleDataBase`, but `ModuleDataBase` now lives in the `LanvaVan.Renteria.AutolabHardware` namespace and is keyed by `RenteriaModule`. The file also still imports `LanvaVan.Utils.Message.Messages`. The default content, which lists on-board, required and not-allowed modules per main module, needs to build again against the relocated database and fill exactly the same lists as before, so that nothing in what users see changes.

`MakeDefaultContent` walks every entry of `ModuleDataBase.MainModules`, typed as `RenteriaModule`. For each main module it calls `AddModuleToList` six times. On-board and required modules go into `Modules4` and `Modules1`. Not-allowed modules go into `Modules2` and `Modules1`. All of these calls spell out the full path `LanvaVan.Renteria.RenteriaHardware.ModuleDataBase`. The database class itself is declared in `LanvaVan.Renteria.AutolabHardware`, and its tables are now keyed by `RenteriaModule`, so that path no longer resolves.

The fix is to point every reference at `LanvaVan.Renteria.AutolabHardware.ModuleDataBase` and keep the fully qualified form the file already uses. I considered adding a using for the namespace and writing `ModuleDataBase` short. I'm avoiding that because another file still imports `LanvaVan.Renteria.RenteriaHardware` alongside this code, so a short name could become ambiguous if a type with that name exists elsewhere. The loop type, the target lists and the order of the calls all stay as they are, so the content produced should be identical. I'll also drop the unused `LanvaVan.Utils.Message.Messages` using, since that namespace may no longer exist after the reshuffle. I still need to confirm nothing else in the file depends on it.

Edge cases: per its own comment, the database's accessors throw `KeyNotFoundException` for modules not yielded by `MainModules`. Iterating `MainModules` keeps us within the keys, as before. Obsolete modules stay excluded by the database itself. Callers elsewhere, such as the editor files, are moving to `RenteriaModule` and `HRenteriaModuleBase` in parallel.

A test should build the default content and assert, for a couple of main modules, that `Modules4`, `Modules2` and `Modules1` contain the expected on-board, required and not-allowed entries from the database. It should also check that construction throws nothing.